The flag on `EnableJoystickAutoAssignment` in `CommonSceneController` has a misleading name. Passing false turns off joystick auto-assignment for every player, not "all players, not just local ones". The name should say what the flag actually does, so callers stop misreading it.

Right now `EnableJoystickAutoAssignment(bool localOnly)` loops over `GameState.shared.players` and sets `excludeFromControllerAutoAssignment` to `!localOnly || player.type != Local` on each one's Rewired player. With true, only local players keep auto-assignment. With false, every player is excluded. So the argument really means "enable auto-assignment (for local players)", not "restrict to local players". A reader who sees `EnableJoystickAutoAssignment(false)` and the name `localOnly` would likely expect remote players to be included, which is the opposite of what happens.

The fix is to rename the parameter to `enable` and leave the expression's logic as it is. I'm not splitting it into separate enable and disable methods or inverting the meaning, because callers pass the flag positionally, so they keep working. I still need to check that no caller uses a named argument `localOnly:`. A test should pin down that false excludes all players and true excludes only non-local players.